Two methods that turn the filter syntax into output, one into an SQL WHERE clause and one into C#-style syntax, each put the result of a FilterSluzby call into a local variable and then just return it. The extra variable adds noise and hides the simple intent. The code should return the converted result directly, with exactly the same output as before.

The first method makes sure the list object exists, calling vytvorSeznamADefinici when seznamSCudlyObject is null. It then passes this._syntax and the definition's column names, types and SQL column names to FilterSluzby.ConvertGridSyntaxToSQLWhere, stores the result in a local named ret, and returns ret on the next line. The second method builds listForSQLColumns, calls FilterSluzby.VratCSSynataxi with that list or, when it is null, the definition's ColumnNames, and handles ret the same way. Nothing ever reads or changes ret between the assignment and the return, so it is just a relay that makes both methods longer than they need to be.

I'll return the call expressions directly and leave the arguments and the null handling as they are, so behaviour does not change. The conditional choice between listForSQLColumns.ToArray() and ColumnNames stays as it is. The only thing lost is a handy place for a breakpoint on the result, which doesn't seem worth keeping the variable for. No other code needs to change. A test only has to confirm that both methods still return the same strings for a sample syntax, including the case where listForSQLColumns is null.